This bootloader-communication code has readability problems: the version-read request builds its command byte from a bare numeric literal, and error codes are written as awkward expressions like "0 - 1". These should read clearly and stay intent-revealing, with no change in behaviour.

In ReadVersion, the first byte of PacketData is set to a literal 0 before SendGetPacket is called, so the reader has to know the protocol to see that 0 means "read version". The surrounding file probably already has a COMMAND_READVER constant, and it likely equals 0. I need to check that before using it, because a different value would change what goes over the wire. The connect routine returns its failure codes as "0 - 1", "0 - 2" and "0 - 3" when PortHandle is non-positive, when ReadDeviceID returns an empty string, and when ReadVersion returns an empty string. The parentheses around 522 in the transmit buffer allocation serve no purpose either.

I'm keeping this a pure cleanup. I'll write the plain negative literals, use the named command constant and drop the parentheses. I won't introduce an enum for the return codes, because callers compare against these integers. A test should confirm that the version request's first byte is unchanged and that the connect path still returns -1, -2 and -3 for the three failure cases.